A menu test that edits the first player's name ends by overwriting the second player's name with the first name plus "2". This leaves the shared game fixture with a player name other tests did not expect. The test should restore the second player's name exactly as it found it, so tests sharing the fixture stay independent of run order.

The test reads only `PlayerNames[0].Text` at the start. It edits the first name through `textBoxPlayer1`, checks that the warning popup fires, and escapes back to `MainMenu`. At the end it sets `PlayerNames[1].Text` to `name + "2"`. That guesses what the second name used to be, and the guess is probably wrong. The shared fixture then carries a changed second name into every later test, so a test that reads the names can pass or fail depending on run order.

I'll save `PlayerNames[1].Text` next to `name` at the start and put that saved value back at the end. I don't want to hard-code a default, because the fixture's defaults could change. The cleanup still runs only if every assertion before it passes. A failed assertion would leave the names changed, so a try/finally may be worth looking at. The thing to check is that after this test the second player's name is the same as before it.